The tests for verifyLicense only run under Mono because their constructor reaches into a private static field of DeviceFingerPrint by reflection to plant a device id. That breaks silently if the field is renamed. The tests should supply a device id through a supported route instead.

Right now the test class constructor creates its working directory, then uses reflection to look up the private static field "fingerPrint" on DeviceFingerPrint and writes a fixed device id into it. The comment explains why: Mono has no WMI, so without a cached value the fingerprint cannot be read and verifyLicense never gets as far as the licence file. This ties the tests to a private name. If the field is renamed, GetField returns null and the constructor throws a NullReferenceException that has nothing to do with licensing. The value is also static, so it stays set for the rest of the run and can carry over into unrelated tests.

I'd rather not keep patching private state. The other files are where the real fix goes: probably a supported way for tests to give DeviceFingerPrint or verifyLicense a known device id. Once that exists, the reflection call and the System.Reflection import can go, and the constructor only creates the directory. I still need to check every caller that depends on the cached fingerprint, so that normal runs read the hardware as before. The tests should confirm that verifyLicense reaches the licence file on a machine without WMI, and that nothing a test sets up carries over into other tests.